The wheel-of-fortune result handler keeps the amount of a win in a local named `num`. That amount is looked up in `win_dic` and then drives every reward: the text shown to the player and the calls that add bonus, crystals, scatter, wild, coins, extra packs or a purchase discount. The name `num` does not say what the value means, and the same vague name shows up in other windows as a loop counter. I would like the local to say plainly that it is the prize amount, so readers can follow the reward logic. Behaviour must not change.

Right now the handler reads `win_dic[rez]` into an int called `num`. As the comment above it says, this read throws if `rez` has no entry, so every pickable `WheelWin` value needs an entry added in Start. The value then feeds a switch on the result. For bonus, crystals, scatter, treasury and wild, it goes into the "+ " display text and into the matching `World.player.update_*` call. For magic_box, the text comes from `WheelWinManager.GetWinText` with `m_ext_win`, and the amount either becomes `wheel_purchase_bonus` and goes to `set_wheel_purchase_bonus` (discount), or goes into the scatter, bonus and wild counts together (extra_pack).

The value is always a quantity of reward, so I'll call it `amount`. I considered names tied to one kind of reward, but coins, counts and the discount value all share this one variable, so a general word fits best. The same sweep of unclear names touches other files. The buy windows' `num` is really a loop position and becomes `index`. The `w1`–`w6` fields in `WheelOfFortuneData` get named after the wins they hold, and a tween local becomes `pulse`.

This is a rename and nothing else. The dictionary lookup, the `isReplay` guard, the order of the calls and every string stay exactly as they are. The trailing whitespace after the scatter text line stays too. I have to catch every use inside the switch. Missing one would either fail to compile or, if some outer `num` existed, quietly bind to the wrong value. So I'll search the method for any leftover `num` after the edit. The `WheelOfFortuneData` field renames could matter if anything reads those fields by name, for example through serialization or reflection. That still needs a look, since `internal` only limits access to the assembly.

No new behaviour needs testing. A quick check should spin each `WheelWin` type once, including magic_box with both discount and extra_pack. It should confirm that the displayed text and the player counters move by the same amounts as before, and that the discount is still recorded.